The MeteoInfo constructor builds the latitude and longitude wrappers a second time, right after assigning Werte, whose setter already builds them. The duplicates can drift out of sync with the setter. There should be one place that defines how these values are exposed.

Right now the constructor assigns Werte = new Meteo(). That runs the Werte setter, which stores _werte and builds GeoBreite as a ModelValue<Meteo> with Quantity.Winkel. The constructor then throws that work away by building GeoBreite and GeoLaenge again against the same Meteo instance, each with Quantity.Winkel and Places = 5. Any later change to the setter's configuration would be silently overwritten for freshly constructed objects but kept for objects whose Werte is reassigned. I'll delete the duplicate block from the constructor so the setter is the only source. I'll also move the comment about radians and 5 decimal places onto the setter's GeoBreite construction.

Before deleting anything, I need to confirm that the setter also builds GeoLaenge and sets Places = 5 on both values. If it doesn't, dropping the constructor code would change behaviour. Copy() probably goes through the same setter, but that needs a look. A test should check that a new MeteoInfo exposes GeoBreite and GeoLaenge bound to Werte, with Winkel quantity and 5 places.